The invoice list loader in the sales repositories carries redundant local variables. Inside the loop that fetches each invoice's lines, it copies the loop item into a second variable and holds the queried lines in a temporary before assigning them. This noise makes the per-invoice loading harder to read. The loop should be tidied, and the query and results must stay the same.

In the loop over InvoiceList, each iteration sets model to item. It runs the RIGHT OUTER JOIN query for the invoice's lines into invoiceItem, then sets model.InvoiceItem and adds model to finalModel. The invoice models are probably reference types, since the code sets a property on a copy and expects the list entry to carry it. If so, model and item are the same object, and the copy and the temporary add nothing. I can assign the query result, converted with ToList, straight to item.InvoiceItem and add item to finalModel. That is a pure readability cleanup. The same tidying is going on in the returned-invoice and quotation repositories, which drop temporaries and needless casts.

The behaviour has to stay fixed. The query text, the InvoiceRef parameter taken from item.InvoiceID, the transaction, and the order items enter finalModel all stay the same. I should confirm the element type really is a class and not a struct, because a struct iteration variable cannot have its fields assigned. A test for loading invoices should still show every invoice with its full line list, including lines with null item codes.